When an outline tool (path, river, terrace, water or contour) is closed by double-clicking on its first point, the outline should end up in the terrain exactly once. That is the intended outcome, and nothing pins it down today. Both clicks of the double click could add a separate object, or the second click could start a new one.

For the polygon and spline outline tools, a double click on the starting point does two things. Its first click closes the outline, which then goes into the terrain. After that the tool's input ends. The risk is that the double-click event gets treated as a further close or commit and inserts a second object. Another risk is that it leaves something half-built. Which of these the code does now still needs a look for each tool, because they are separate implementations. I want a single test that covers all of them: the path, river, terrace and water polygon tools, the path and river spline tools, and the contour tool's How2 variant.

Writing it as a Theory with the tool name as data keeps it to one body. The test starts the tool and places three points, (0,0), (4,0) and (4,4). It then double-clicks at (0,0), answering OK to any dialog that comes up. Finally it asserts that the terrain holds exactly one BaseObject. If some tool breaks that, the fix goes in that tool's click handling.